Order capture has several problems. A star rating sent as asterisks only, such as "***", shows zero stars instead of three. When a service call fails or a quantity cannot be parsed, the order screen either crashes or leaves the "processing" dialog spinning with no message. A numeric description or star value in a row can be taken as that row's maximum quantity. Two quick presses can mix their rows into one order. Choosing "No, Update Details" leaves the progress dialog open. Failures should be logged and the user asked to retry, and the screen should always recover.

Today the star switch strips every asterisk with Replace("*", "") and matches what is left. A rating made only of asterisks, like "***", becomes "" and lands in the zero-star case, although the stars themselves are the rating. I want a rating that is all asterisks to be counted: if Trim('*') leaves nothing, I switch on the string's length. Anything else keeps the old strip-and-match path, so "3" and "**3" still work. An empty rating now becomes "0" rather than "". Per the comment, empty and unknown values both show zero stars here, so the result should not change. Six or more asterisks give a number outside the handled range and fall to zero stars. The other screens use the same switch, and I'm making the same change there.

The order thread reads the on-screen rows, checks limits and then submits. It has no exception handling. The comment already admits that non-numeric quantity text other than "" or "-" makes int.Parse throw on this worker thread. Building DeliveryAdrsAdapter probably calls the service too, and it can fail the same way. Once an exception escapes, mDialog is never dismissed. I'm wrapping the whole delegate body in a try/catch. The catch sends the message to SendErrorLog, shows a "please try again" toast and dismisses the dialog. One handler at this level covers parsing, the address lookup and anything else, which is simpler than guarding each call. CreateOrder runs inside the "Yes, Continue" click handler, outside that try. It needs its own guard around ws.CallService. I'll catch there, log, and leave sResult empty so the existing failure branch asks the user to retry.

The max-quantity detection also has a logic flaw. Any numeric TextView sets v_QtyMaxVal and completes the row. With description "Prepaid", star "3", input "" and max "10", the star "3" wins, and the limit check compares against the wrong number. Columns run image, description, star, quantity box, max. So I only accept a numeric TextView once v_QtyVal is non-empty, which means after the EditText has been read. An empty box is already turned into "0", so the row still completes.

For repeated presses, orderitems is currently a field that is cleared at the start of each attempt. If two threads run at once, one can reset or add to the list the other is filling. I'll build a local list in the thread and assign it to this.orderitems only after the scan, just before the checks. CreateOrder reads the field through DTO(orderitems), so this keeps it working.

The "No, Update Details" branch starts ActAccount but never dismisses mDialog, unlike every other exit. I'll dismiss it there too. Everything else stays as it is: the order of checks (empty order, then the per-row limit, then the RAM minimum of 30), the messages and the DetailsUpdated shortcut. They just sit one level deeper inside the try.

Tests should cover these cases. "***" shows three stars, "3" and "**3" show three, and "" shows zero. The Prepaid/3/""/10 row takes 10 as its maximum. A quantity like "abc" produces the retry toast and a dismissed dialog, not a crash. A CallService exception in CreateOrder is logged and treated as a failed order. Inputs 20, 0 and 15 still give two order items and TotalQty 35.